In the decoded message text, the "Groep naam" (group name) field shows the wrong characters. It picks up the tail of the net name plus junk instead of the real group name. The group name should be read from its proper place in the message so operators see the right group.

The fields in this message case are read in sequence with Encoding.ASCII.GetString on mData.ToArray(). Status omschrijving is read at offset 41 for 32 bytes, and Detector naam at 73 for 50 bytes. Net naam is read at 123 for 32 bytes, so it covers bytes 123 through 154. Groep naam, however, is read at 145. That start sits inside the net name field, so the first ten bytes are the end of the net name and the last ten bytes of the real group name are cut off. The layout is contiguous everywhere else: 41+32=73 and 73+50=123. So the group name must start at 123+32=155, still with a length of 32.

I only change the start offset. The length stays at 32, and so does the Append without a trailing newline. Reading at 155 with 32 bytes needs a buffer of at least 187 bytes. If frames can be shorter, GetString will throw, so I still need to check how long frames of this type can be. A test should build a frame with distinct net and group name contents and assert that the output shows the group name exactly.